CallAsync and CallAll callbacks take an argument that nothing ever uses. Some are written as delegate(object obj), others as AsyncOp wrapping delegate(object[] args). The callbacks should become plain parameterless delegates everywhere. Call sites then read the same way, with no dead parameter.

In this trap actor, OnActivate schedules a delayed callback with CallAsync(m_waitTime, ...). Inside that callback, a nested CallAsync(0.5f, ...) destroys the game object over the network. Both callbacks are declared with an object parameter, and neither body reads it. Other actors do the same thing with different shapes: the treant code passes object[] args through new AsyncOp, and the cup and mimic code use object obj. The parameter never carries data, so the signature that CallAsync and CallAll accept is simply looser than what callers need.

I am making AsyncOp a parameterless void delegate, and every anonymous delegate at the call sites becomes delegate(). I am not adding overloads that keep the old argument. A single signature stops the mixed forms from coming back. The base CallAsync and CallAll definitions, plus any other callers, still need checking so the whole build agrees. A test should confirm that the delayed destroy still runs after the nested 0.5 s delay.